On Mono, the rows in the product list render without their contents. The row image comes out as the bare background, with the product name and the other child controls missing, while on .NET the same row shows them. The rows should look the same on both runtimes so users on Mono can read what each row is.

Right now the row builds a ModuleItem2 offscreen, creates a Bitmap of the row's Width and Height, and calls ni.DrawToBitmap into ClientRectangle. After that it paints the new-product badge for items dated within 14 days. On .NET, DrawToBitmap also paints the child controls, so the name labels show up. Mono's DrawToBitmap paints only the control itself, so the labels never reach the image. My fix is to walk the control tree recursively. I go backwards through Controls so later children are drawn first and earlier ones end on top, which fits WinForms z-order. I skip invisible children and draw each child at its accumulated offset from the root before recursing into its own children. I only do this when Type.GetType("Mono.Runtime") is non-null, because running it on .NET would paint the children a second time.

The badge still has to come after the children so it stays on top, which means the new drawing goes before the badge code. Nested offsets matter here: each child's Left and Top are relative to its parent, so I pass the parent's bounds location down. A test should render a row and check that a horizontal line through the name region crosses more than five distinct pixel colours, which shows text was actually drawn rather than a flat fill.